When a scanned item is already on the quote, the code that bumps its quantity by one goes through a throwaway alias and a temporary variable. This appears in two places and makes a one-step increment hard to read. It should be a plain increment of the current line's quantity, with the quantity, total and tax results unchanged.

In both duplicate-scan paths, after moving bsQuoteLine to lineIndex and casting Current to QuoteLine, the code copies QLine into a local qLine, reads QLine.Quantity into a nullable double, adds 1.0, and writes the result back through qLine. Both names point to the same object, so the effect is just that QLine.Quantity goes up by one. The temporaries add noise and make a reader wonder whether the alias matters. I'll replace them with a direct assignment of QLine.Quantity plus 1.0 in both places.

Quantity is a double?, and lifted addition keeps null as null, so a null quantity behaves exactly as before. The Total computation that follows reads QLine.Quantity after the increment, both before and after the edit, so totals and the wholesale/tax-inclusive branch see the same value. I'm leaving the redundant new QuoteLine() assignment alone to keep the edit small. A test should scan the same item twice and check that quantity is 2 and the total is the unit price times 2, rounded to two places.